The Prison heist tests each build their own world: they save a character, reset the mod's static state and read back saved settings through a Prison-specific helper. Other heist strands will need the same setup. The shared parts should live in the common test world so every strand's tests can rely on one fresh-world and save-data reader, instead of copying them.

Right now PrisonWorld does several jobs. It calls TestWorld.Fresh. It resets statics such as CharacterCreator.scriptRunning, HeistIntroCutscene.IsComplete, MissionController.CurrentMission, ApartmentPool.CurrentPlayersApartment, XmasSnow.Enabled and Mission.IsOnMission. It builds a CharacterData XElement from its CharacterPaths, Overlays and PedComps tables. It also offers the Saved reader that the Prison tests use to check "ThePrisonBreak" setup flags and "Profile"/"State". None of that is specific to the Prison heist, apart from the fixed random value and the strand's own save data. I plan to move the reset, the character writing and Saved into TestWorld. PrisonWorld then keeps only the Prison-specific setup, and its System.IO and System.Xml.Linq usings can go. I'm not adding a thin forwarder in PrisonWorld, because that would leave two names for one helper.

Every call site has to switch to TestWorld.Saved: the finale test and the bus, plane, wet-work and station setup tests. I still need to check whether TestWorld.Fresh should do the static resets itself. If it does, no test depends on that reset happening in the wrong order. The existing assertions should keep passing unchanged. That includes the passed and failed flags for each setup, Profile/State equal to 69 after the finale, and all four setups still saved as true after a failed finale.